The formation test currently allows too much. It only checks that at least one exception was logged and that every logged exception matches a loose pattern: a NullReferenceException with PartyBaseScreen and LoadCharacters appearing anywhere in it. That pattern can also match a different failure whose stack passes through that method further down. What is wanted is a check that sets aside only the game's known NullReferenceException from PartyBaseScreen.LoadCharacters and fails on anything else. It should also stop depending on the known one being logged at all, so the real intent is stated and enforced.

Right now, after the swap and the back, the test asserts that Exceptions is not empty. It then requires every entry to match "^NullReferenceException: (.|\n)*PartyBaseScreen.*LoadCharacters". The (.|\n)* part lets the match run across the whole stack. So a NullReferenceException thrown somewhere else, with LoadCharacters only as a caller, would pass. The non-empty assertion also makes the test depend on the game's own bug. If the game ever set its sort button, the test would break even though nothing is wrong.

I'll filter out the known exception and assert that nothing is left. I'll put the filter in a small internal helper next to the Exceptions queue, so other menu tests can reuse it. Its regex pins the shape: the message line, then, as the very first stack frame, "at PartyBaseScreen.LoadCharacters()". The [^\n]* keeps the message to its own line, and " +at" allows for the frame's indentation. Anchoring on the first frame is what separates the game's own throw from a deeper one. The quest test's filter for GameRoomManager.CountThinkingTime is being tightened to this same form, so the two stay consistent.

The test's comment needs rewording to say that no exception is logged except the game's own one on each formation load. For the assertion, Assert.Empty on the filtered array is enough. When it fails, xunit prints the offending items, so the stray exception's text shows up in the failure.